In the IATA shipping wizard form, and across the other wizard and shipment screens, every GotFocus handler copies a tooltip into the status label and then pumps the whole message queue with Application.DoEvents so the label repaints. Pumping all messages in the middle of focus handling lets unrelated input and events run re-entrantly. That can include the click that gave the control focus being handled early or out of order. The status line should still refresh immediately when focus moves, but without processing any other pending messages, so focus changes and clicks behave predictably.

Each GotFocus handler in frmShipWizMainIATA follows one pattern. It sets lblDetailStatus.Text, either to the focused control's tooltip from ToolTip1 or to an empty string for cmdBack, cmdCancel and cmdNext, and then calls Application.DoEvents(). The comments in the sibling forms give the intent: repaint the status line at once, before focus handling goes on. DoEvents does far more than repaint. It drains the entire message queue, so any pending mouse, keyboard or timer message is dispatched while we are still inside the GotFocus event.

That re-entrancy is the real problem. When a user clicks a button, focus arrives first, and the click messages may already be queued. DoEvents can process those messages, or other user input, in the middle of the focus change. That can run handlers in a surprising order or nest them inside one another. For the wizard buttons cmdBack, cmdNext and cmdCancel this is risky, because their Click handlers probably navigate or close the form. The goal is only to get the label painted, so all that is needed is to force a synchronous paint of that one control.

Control.Update on lblDetailStatus does exactly this. Setting Text invalidates the label, and Update sends the pending paint for its invalid region straight away without pulling anything else off the queue. I could call Refresh instead. It invalidates and updates, but Text already invalidated the label, so Update is enough. Another option is to drop the call entirely and let the label paint in the normal cycle. That loses the immediate feedback the comments ask for, so I keep the repaint and narrow its scope. The forms mix styles, some writing Me.lblDetailStatus and some a bare name. I keep whichever style each file uses.

The same pattern appears in frmShipWizLithium, frmInnerLimits, frmShipTemplate and both parts of ctlHaz_Shipment. I apply the same substitution everywhere, and I update the comments that claimed DoEvents was needed so they describe Update and note that no other messages are handled. In frmShipTemplate and ctlHaz_Shipment the calls are fully qualified as System.Windows.Forms.Application.DoEvents, so a search has to catch both spellings. Handlers that do other work, such as lkpCustomer_GotFocus storing m_strPrevCust, keep that work as it is. Any DoEvents outside GotFocus handlers probably deserves a separate look, but it is not part of this change. The empty-string cases still clear the label, and Update on a label that is not yet visible is harmless.

A test should pin down two things. First, after a control receives focus, lblDetailStatus.Text equals that control's tooltip, or is empty for the navigation buttons. Second, no other queued message runs during the focus handler. For example, a click on cmdNext should fire its Click exactly once, after GotFocus finishes rather than nested inside it. A re-entrancy counter inside the Click handler makes that check concrete.